A fade transition set on a button does not survive saving. Its definition string comes out empty, the same as "none", so when it is read back the fade is gone. A fade should round-trip with its type, duration and image intact.

ToTransitionDefString handles the types unevenly. TRANSITION_TYPE_NONE returns "", TRANSITION_TYPE_SLIDE returns "slide" followed by the duration, back colour, image, in and out motion, and pause time, and fade falls through to the same empty result as none. The comment above it even says that only slide produces text. The transition dialog now offers fade next to none and slide, so a user can pick it, but every save quietly turns it into none. The fix is a fade branch that writes "fade", then the duration, back colour and image, which follows the header comment's described layout for fade.

I won't add the motion fields or the pause time to fade, because they only matter for slide. BackColor is still written as a signed ARGB value, and the parser still skips it. I still need to check that the string constructor accepts a four-field fade string and sets the image from it.

A test should build a fade with duration 2500 and image "bg.png", turn it into a string and parse that back. It should then assert isValid, the fade type, the duration and the image.